The Paper Size dialog on the contour map window does nothing visible. After I pick a width and height in centimetres, or tick autosize, the chart stays at its old size and the scroll bars are not laid out again. The dialog also does not open showing the size the map has now. Separately, when I turn minor ticks on or off from the menu, the choice is lost once a view's formatting is applied again. The chosen paper size or autosize should take effect on the chart right away, with the scroll bars updated, and the minor tick choice should persist.

The paper size handler works through short, opaque variables. GetPapsize5 converts XplotSize and YplotSize from centimetres to pixels using DpiX and DpiY and stores the results in iw and ix. The handler copies AutosizeMap1 into iy and sets hl and hk to 1. The chart layout code, in the size-changed routine, reads none of these. It sizes TChart1 from FullScreen, TChartWidth1 and TChartHeight1. So the dialog writes to one set of variables while the layout reads another, and the chart never changes. The minor tick handlers have the same kind of gap. They store the state in a variable named ៗᙂ, which is unclear, and the formatting methods probably read ShowTicklbspBool1 for the contour view and ShowMinorTicks1 for the colour grid instead.

I could set FullScreen and TChartWidth1 from the dialog as well, but that leaves two copies of the same state. Instead I will use one set of names throughout. ReviseViewX and ReviseViewY hold the paper size in pixels, ConvertUnit holds the autosize flag, and ScaleRatioX and ScaleRatioY replace hl and hk. Both the dialog handler and the size-changed layout will use these, so FullScreen, TChartWidth1 and TChartHeight1 can be removed. ConvertUnit also has to be seeded from AutosizeMap1 when the form loads, so the first layout matches the saved setting. The minor tick handlers will set both ShowTicklbspBool1 and ShowMinorTicks1 in place of ៗᙂ.

The round trip still has to work. Before the dialog opens, XplotSize and YplotSize are computed back from ReviseViewX and ReviseViewY. GetPapsize5 runs first, so ji and jj hold the current DPI. That way the dialog opens showing the size the chart actually has. When autosize is on, the handler overrides ReviseViewX with Me.Width and ReviseViewY with Me.Height minus the tool strip and menu strip heights. After Size_Changed_BU, I will call ContMap_SizeChanged_1(Me, EventArgs.Empty) so the chart is resized and the scroll bars are laid out at once, rather than waiting for the user to resize the window. The layout branches for the normal and maximised window states should then size the chart the same way.

A test should cover three things. First, choose a fixed size of N cm with autosize off and check that TChart1.Width equals N divided by 2.54 times DpiX, and likewise for the height. Second, tick autosize and check that the chart fills the form width and the client height below the strips. Third, reopen the dialog and check that it shows the size just chosen. For minor ticks, enable them, apply the contour and colour grid formatting again, and confirm the ticks are still visible.